When File New ends without creating a primary project, for example because the user cancels it, the load-time version check stays suppressed. Projects opened afterwards then skip the version dialog. The check should come back once File New finishes, however it ends.

OnCommandExecuting sets versionNoUpdates to true when the File New command GUID comes in. That keeps the version dialog away from the project File New creates. The only reset sits deep inside the nested branches of OnCommandExecuted. The comment in OnCommandExecuting says it clears "once a primary project exists", so a File New that is cancelled or fails leaves the flag set. Every later load then quietly skips the version check until something else resets it.

I'll move the reset out of those branches to the end of OnCommandExecuted, guarded by the same GUIDFILENEWCOMMAND check that sets the flag. I could clear the flag for any executed command, but that is riskier. If other commands start and finish while File New is still running, the flag could clear too early and let the dialog appear for the new project. Matching the guid keeps setting and clearing paired. I also need to fix the comment in OnCommandExecuting so it says the flag clears when the command has run.

This relies on the new project's load-time check happening before File New's executed event, which the current design already assumes. A test should cancel File New, open an older project, and expect the version dialog. A normal File New should still get no dialog.